The wizard step that records which window is topmost writes its result file in two separate appends. The detected window name and the expected "InstallFS" marker should be written together in one append. That way the recorded result is consistent and cannot end up half-written.

Right now, after sleeping for 5000 ms, the code runs xwininfo with "-root -children" and reads its output. It regex-matches the first quoted "FarmingStudio21" or "InstallFS" and calls File.AppendAllLines on `result` with that captured group. It then calls File.AppendAllLines a second time with just "InstallFS". That means the file is opened and closed twice. If anything reads `result` in between, or the process dies after the first write, it can see the detected name without the expected value beside it.

AppendAllLines already takes an array, so the fix is to pass both strings in one call: the captured group first, then "InstallFS". The order stays as it is. If nothing matches, Groups(1).Value is an empty string, so an empty line is still written before "InstallFS", same as today. Setup(myGames, install, mods & "2") runs after the append, as it does now. A test should check that `result` gets exactly those two lines, in that order, from a single append.